Opening a scene that has no level record, such as a sandbox scene, and winning it breaks the game. Completing the win needs the current level, which is null here. A win should still finish the game and open the win menu without a null reference error.

When the win triggers, Game's completion path calls FLURRY.levelComplete, ACCOUNT.AddResults and ACCOUNT.Save using currLevel.id. A scene opened straight through ROOT.OpenScene, without being chosen as a level, probably leaves currLevel null, so that throws. Later, MenuGameWin reads level.txt_finish and level.finish_url with no null check on level. I could make up a dummy level for such scenes, but that would record stars under a fake id. I prefer to guard instead. The analytics call and the result save run only when currLevel is set, and I extend the comment to say there is no record to save under otherwise. The menu falls back to empty text and plays no finish audio when level is null. Star display and the hide and unhide steps are unaffected.

For the test, I extend SceneWithoutIntroTextStartsAtOnce. I give the sandbox a messageToWin, send it, and assert that Finished() is true. I also assert that a menu opens within the wait and that EngineHost.Log has no NullReference entries.